In the loop that trims end lines and then drops collapsed interior lines, the control variable is called `flag`, which says nothing about its purpose. Readers must trace the whole loop to learn what sets it and why the loop repeats. It should have a descriptive name, with no change in behaviour.

Inside the `while (true)` loop, `flag` starts false each pass. The code trims the first and last lines against `erecs`, and both trimming blocks end with `if (flag) continue;`. The variable becomes true only in the interior pass. There, when `lines[i].Compare(erecs[i - 1], erecs[i])` is at or below 0.0, the code replaces `erecs[i - 1]` with the closest point between the neighbouring lines, removes line `i`, and breaks. The final `if (!flag) break;` ends the loop once a pass removes nothing. So the variable means exactly "a line was removed this pass", and I am renaming it to `removedLine`.

This is a pure rename, so every use changes: the declaration, both `continue` checks, the assignment, and the final break test. The nearby comment refers to the variable by name, so it needs the new name too, or it will describe something that no longer exists. Nothing else reads this local, so no other code should need touching. A test should confirm that results are unchanged. A case with a collapsed interior segment should show the segment is still dropped and the loop still ends.